When a crafting recipe (or the dynamite needed along with it) cannot be made, the list of missing items reports the wrong quantities. It shows the shortfall returned by the inventory check, not what the recipe actually calls for. For dynamite ingredients the figures are summed into that list as well. Players and UI code expect each listed item to show the full count the recipe requires, so the displayed requirements match the recipe.

Right now, for each required item of `craftItem`, I call `IsEnoughItems(id, count)` and store its return value, `needed`, in `itemsNeeded` whenever it is positive. The dynamite branches do the same: they set or add `needed` for each of `dynamite.RequiredItems`. So `itemsNeeded` holds whatever `IsEnoughItems` returns, which is probably the remaining shortfall. Any consumer that shows "requires X" therefore gets a partial number. Worse, where an id is shared between the craft item and the dynamite, the `+=` path adds up two shortfalls, and that sum matches neither the need nor the gap.

The fix is to keep `needed > 0` only as the test for whether an item goes in the dictionary, and to record `RequiredItems[i].Count` as the value. I keep the existing insert-or-accumulate logic, so a resource the craft item and its dynamite both use adds up to the total recipe requirement. Only items that are actually short still get listed, which keeps the list focused. I should check the code that reads `itemsNeeded` to be sure it wants required totals rather than deficits. A test should set up an inventory that partly covers a recipe and check that each listed id shows the full recipe count, including an id shared with the dynamite recipe, where the counts add up.